Tidy up noisy numeric literals and redundant casts across the rendering and input code. Values like `000f`, `boardalpha + 0f`, `(float)256 * scale` and `1.0f * scale` hide what the code really does and make readers wonder whether something odd is intended. The goal is cleaner, easier-to-read code that behaves exactly as it does today, with no visible or gameplay change.

In the controller-selection block, each branch that reacts to A or Start resets `helpActiveTimer` to `000f`. That is just zero written with extra digits. It reads like a typo, or like a placeholder for some other value, so I want all four sites to say `0f`. The value stays 0.0f, so the player-index selection, the sound effect and the "Controller N Not Supported" messages keep working as before. The trailing whitespace on the controller-3 line doesn't matter and I'll leave it.

The same cleanup applies elsewhere. In the credits, board and spell-effect drawing, I'll drop `(float)` casts where the float maths already happens implicitly, `+ 0.0f` on alpha, `1.0f *` multipliers and `(int)(720)`-style casts on int literals. The spell-effect `(int)(512 * scale)` must still yield the same int, since `scale` is probably a float and the multiplication stays float. The `Math.Abs` offsets need the same check: I should make sure `BoardPosition` components are floats so overload resolution doesn't change. No behaviour changes, so the existing tests and a visual check of the board, pause text and effects are enough.